Filtering events by more than one user token returns nothing. The selected tokens seem to be matched as a single combined value, not as separate tokens. Grouping or filtering by event time also does not work on SQL Server, because the time expression used there is not valid T-SQL. Both should work correctly on every supported database.

The time-of-day column expression is picked per database. ORACLE gets TO_CHAR(EventTime, 'HH24:MI'). Everything else, including MSSQL through the default branch, gets "time(EventTime)". That is SQLite's date function. SQL Server has no scalar time() function, so the generated query fails there. I'll give SQLite its own case that keeps time(EventTime), and switch the MSSQL/default branch to CAST(EventTime AS time). Any other database that falls through to default will now get the CAST instead, so that branch probably needs a look. I'm not touching the other existing cases.

The user-token filter binds one parameter, userTokens, to string.Join(",", UserTokens) inside IN(...). The database sees one string literal, so with two or more tokens no row can match. I'll emit one parameter per token, userTokens0, userTokens1 and so on, each prefixed with DBManager.DbParamChar, and add a matching DbMapParameter for each. I'm choosing this over splitting the string in SQL because it works the same across all the databases. Tests should check that the multi-token filter returns rows for every token given, that a single token still works, and that the time grouping runs on MSSQL and SQLite.